The unit-system enum members are spelled inconsistently across the code base: UnitSystemSI and UnitSystemUS in one place, SI/US or English elsewhere, METRIC or US_CUSTOMARY in others. Every place that picks SI or US units should use one agreed naming, so the code reads the same everywhere and builds consistently.

In this helper, UnitFromFlowUnit compares the result of UnitSystemFromFlowUnit against UnitConversionManager.UnitSystemIndex.UnitSystemSI. UnitSystemFromFlowUnit returns UnitSystemSI for UnitIndexCms, UnitIndexLpd and UnitIndexMld, and UnitSystemUS for every other flow unit. The logic is fine; only the member names disagree with the naming the other SWMM support and input-builder code is moving to: Si for metric and UsCustomary for the US/English side. I am renaming the references here to match and leaving the branching exactly as it is.

The flow-unit case labels (UnitIndexCms and the others) stay as they are here. A sibling class still has MEGALITERSPERDAY and US_CUSTOMARY, so those probably need a separate look. A test should pin that the three SI flow units map to Si, every other flow unit maps to UsCustomary, and UnitFromFlowUnit still returns siUnit or usUnit to match.